The frame and tool-ordering sorter no longer builds against the current shared plotting types. The enums it uses (process types, parsing directives, mark sort order, cycle optimisation, execution style, pass options, horizontal/vertical ordering) now have different member names. Frame sizes are plain numeric values, and the sorting options no longer carry a color-matching setting. I want this file moved onto the current vocabulary so the sorting assembly compiles again, with the same decisions as before: mark-tool priority, frame splitting, pass breaks and marking order. The mark-tool helpers should also be callable directly on a tool map or tool collection.

Right now the sorter depends on names that the shared types no longer have. GetMarkTool walks the tools looking for ProcessType.PreMark, then SinglePickupMark, then BulkMark. The frame split checks for NotchAndSinglePointMarking. The pass builder writes ParsingDirective.Form, Cycle, Continuous and ContinuousMultiPass, and checks MarkSortOrder.MarksFirst, MarksLast and Automatic. It also checks CycleOptimization.None, ExecutionStyle.FullscaleRetrace and the HorizontalVerticalSortingOrder values ending in Entities or Lines. On top of that, it calls AsDouble on frameLength and frameWidth, and it passes EnableColorMatching to sortingOptions.With. None of this resolves any more, so the file fails to compile.

I'll map each old name to the current member with the same role. The three marking kinds in GetMarkTool become Mark, Inkjet and Print, in that order, so the most conservative tool is still tried first. Those three are exactly the types the plotter maps to MountPointType.Marking. The notch exclusion used when building the window-test bounds becomes ProcessType.Notch. For ParsingDirective, Form becomes InternalsOnly, Cycle becomes InternalsAndPerimeter, Continuous becomes PerimeterOnly, and ContinuousMultiPass becomes PartialPerimeter. MarksFirst and MarksLast become MarkAllFirstThenContinue and MarkAllFirstThenPause. Automatic becomes Normal, and CycleOptimization.None becomes EnforceInsideOut. The internal-notch check becomes ExecutionStyle.Inline, which the sibling sorting code also uses when it builds PerimeterPathOptions.

Pass options need the most care. After the marking passes, the old code chose SKIP_TO_CYCLE for MarksFirst and NONE for everything else. The current set has ContinueOnComplete and PauseOnComplete, and the sibling code carries the end point into the next pass only when a pass's options equal ContinueOnComplete. So MarkAllFirstThenContinue should give ContinueOnComplete, and the other orders should give PauseOnComplete. That matches the intent of the mode names.

For the numeric casts, frameLength and frameWidth are now cast with (double) instead of calling AsDouble. The horizontal count still divides Max.X by frameLength plus 0.020 and rounds up, and the cut-line height still uses the larger of frameWidth and the nest width. Color matching is no longer an option, so the special pass just calls sortingOptions.With() with no overrides. I'm also adding `this` to GetMarkTool(ToolMap) and HasMarkTool(IReadOnlyCollection<Tool>). That is a small convenience that doesn't break existing static calls. Several comments still use the old names (PreMark, MarksFirst, closing internals "with Form"), and they probably need updating to match the new names.

Edge cases stay as they were. GetMarkTool still returns null when none of the three marking kinds is present, while HasMarkTool counts any marking type, so the two can still disagree. The 0.020 allowance applies in both the frame count and the inflate margin. A nest only slightly wider than one frame, for example frameLength 60 with Max.X 60.01, still counts as one frame. The parsing directive for the cutter switches to InternalsAndPerimeter only when a mark tool is pulled off the perimeter list. Whether the drivers and the timeline read the renamed directives the same way still needs a look in those files.

Tests should check four things. First, the priority order in GetMarkTool, with a list that contains Print, Inkjet and Mark in scrambled order. Second, the frame count near the 0.020 boundary. Third, the exact sequence of pass breaks and directives for each MarkSortOrder value, including that MarkAllFirstThenContinue ends the marking passes with ContinueOnComplete and the other marking orders end with PauseOnComplete. Fourth, that EnforceInsideOut or special sorting folds the perimeter tools into the internals, using InternalsOnly for special sorting and InternalsAndPerimeter otherwise.